When a document template cell has the date marker followed by a comma and more text, such as "*ngay_thang_nam*, Hà Nội", the generated Thuận Thành document does not fill in the date. That cell should still take the date, just as a cell holding only the marker does.

The Thuận Thành document test runs the export from the stock template ChungTuThuanThanh.xlsx and then looks for CHUNGTU_TT_29H55501_{Day}-01.xlsx under data/document. With the stock template, nothing exercises a date marker that has trailing text. The code that finds markers probably matches the marker only as an exact cell value or as a whole token, so "*ngay_thang_nam*," is not recognised. The intended behaviour is that the whole cell takes the date, rather than the marker text being swapped inside the string. I still need to check the matching code in the export.

For the test, I open the template in Ui.ExeFolder with ExcelPackage before the export, set A3 of the first sheet to "*ngay_thang_nam*, Hà Nội", and save it. This reuses the existing generation path instead of adding a new template file. I need to confirm that each test gets a fresh copy of the template folder, so this edit does not leak into other tests. The test should then assert that A3 in the produced file holds the date.